The 2D lidar playback code is cluttered. Folder loading builds the sorted file list through two throwaway intermediate variables, there are redundant parentheses, and there is an unused `ExceptionExtension` alias. It should be tidied to read cleanly, with playback order and frame loading behaving exactly as before.

When a folder is picked, the loader takes `Directory.GetFiles(d)`, pairs each name with `File.GetLastWriteTime`, and orders by that time. It then copies the result into `cachedItems`, projects it into `sortedItems`, and assigns that to `fnlist` wrapped in needless parentheses. That collapses to `fs.Select(p => p.fn).ToArray()`. The `ToArray` still materialises everything once, so `openLidar()` sees the same ordered array. `OrderBy` is a stable sort, so files with equal write times keep the same relative order as before. In the frame-advance code, `fname = (fnlist[frame])` only loses its parentheses, and the wrap-around check on `frame` stays as it is.

The `ExceptionExtension` alias looks unused, but I still need to confirm nothing in this file refers to it by name. If something does, removing the alias breaks the build. `FundamentalLib.Utilities` stays imported either way. The 3D loader gets the same simplification. A test should check that a folder of files with different modification times plays back in write-time order, and that frames wrap to 0 after the last file.